The project no longer compiles because of this API request-building class. Its calls to the telco singleton are written as `PelleVio.Instance`, but `PelleVio` is also a namespace, so the name does not resolve to the class. The file also imports several namespaces and type aliases that now fail to resolve or are unused. The class should build again and still pick the server URL, game ID, provider and log gating from the contest telco exactly as before. This matters because every server request form depends on it.

Right now the class refers to the telco singleton as `PelleVio.Instance` in four places: the server URL getter, the game ID getter, the provider selection in the constructor, and the early return in the logging method. The file has `using PelleVio;`, and `PelleVio` is both the namespace and the class inside it. When the compiler sees `PelleVio.Instance`, it takes `PelleVio` as the namespace, which has no `Instance` member. The singleton base class is also moving from `MelrevexSingleton` to `Singleton` in other files, so this whole area is being touched anyway.

I will write the full name, `PelleVio.PelleVio.Instance`. `Instance` is a static inherited from the singleton base, so it is reachable through the class. That matches how LuckyChest, SettingsManager and ChangeSubscribeText are being fixed. I could write `Singleton<PelleVio.PelleVio>.Instance` instead, as LuckySpinManager and LeaderboardManager do, but that is longer and adds nothing here. A `using` alias named `PelleVio` would clash with the namespace, so I will not use one.

I am also dropping imports that probably no longer resolve or are no longer needed:
- `Facebook.MiniJSON`
- `FullSerializer`
- `WebSocketSharp`
- the two `UnityfbSdk.HandleResponse` namespaces
- the `DeviceSystemType` and `DeviceSystemInfo` aliases

Before removing each one, I need to check that the rest of the file does not use a type from it. This matters most for the two aliases, because any remaining use of `DeviceSystemType` or `DeviceSystemInfo` would become a new compile error.

Behaviour must not change. With the FENTETOR provider, the URL and game ID still come from `TelcoDataAry[1]`. The constructor still replaces the provider argument with FENTETOR or LORROLIA based on `ContestTelco`. Logs are still sent only when the contest telco is LORROLIA. A test should confirm that the project compiles. It should also pin down those three outcomes for each contest telco value.